The fruit list's tutorial pointer ("LockEffect") shows every time the fruit list opens, even when no claim-gem tutorial is running. It should stay hidden on a plain visit and appear on its cell only during the tutorial, which the fruit tests should check.

Right now the fruit list scene builder creates a "LockEffect" child with a dfSlicedSprite and a dfTweenVector3, tags it "LockEffect", and leaves it visible. The list's dump therefore prints that sprite on an ordinary "tap Fruits" as if the pointer were there. The pointer is the claim-gem tutorial's marker, and FruitCell probably places it on its cell. It should be visible only when that tutorial is running.

I will keep the object and its tag, since lookups probably find it by that tag. I will set its sprite's IsVisible to false at build time, so only the tutorial path makes it show. In FruitsTests I pin down both sides. On the first, plain visit, "tap Fruits" still shows "sprite Monne (dark)" but its output no longer contains "LockEffect". In the tutorial flow, where the close button is disabled, the list output does contain "LockEffect sprite". That second check assumes the cell code really turns the pointer visible, and I still need to confirm that.